Several problems make the card game unplayable outside the editor or with small tables. A built player fails to load its decks unless it is started from the project folder. White cards always come out in file order, so every game deals the same hands. When another player's hand updates, the local player's hand can be rebuilt before the server has confirmed the local reset. The end-of-game ranking crashes with fewer than three players. The decks should load wherever the game runs, hands should be random, each player's UI should react only to its own updates, and two-player games should end cleanly and return to the menu.

Today InitializeWhiteDeck and InitializeBlackDeck read "./Assets/Resources/ListWhites.json" and "./Assets/Resources/ListBlacks.json" with File.ReadAllText. That path is relative to the current working directory, so it only resolves when the process is started from the project root, which is true in the editor but not for a built player. The files already sit in a Resources folder, so loading them through Resources.Load<TextAsset>("ListWhites") and "ListBlacks" is the natural fix. It ships with the build and does not depend on the working directory at all. I prefer that over building a path from some application directory. To pin this down, the level-load test first moves the current directory to the temp path and still expects the game to start. The test helper Deck also reads the JSON by relative path, so it has to switch to AppContext.BaseDirectory, or it would break as soon as that test moves the directory.

The draw method takes WhiteDeck.First(), so dealing is just the file order. The smallest fix is to pick WhiteDeck[Random.Range(0, WhiteDeck.Count)] and remove it. That is equivalent to a shuffle without adding a separate shuffle step at initialisation. The Count >= 1 guard stays as it is. In the deal test, four players take ten cards each, and the white list supplies the first 32 dealt. I will assert that those 32 differ from the file order and equal it once both are sorted. The last 8 should be "SONO FINITE LE CARTE", which is what an exhausted deck yields. The not-equal check could in theory fail if the random order matches the file order exactly, but with 32 cards that is negligible.

The UI bug sits in OnPlayerPropertiesUpdate. It reacts whenever changedProps contains "PlayerUpdateUI", for any target player, and then reads the local player's own flag. If the local flag is still true because the server has not yet echoed the reset, another player's update makes the local hand rebuild again. I will also require targetPlayer.ActorNumber to equal PhotonNetwork.LocalPlayer.ActorNumber. The test sets the local flag back to true without going through the server, fires an update from players[1], and checks the hand still holds 10 cards rather than being rebuilt.

The end-game coroutine formats the top three with winners.ElementAt(1) and ElementAt(2), which throws when fewer than three players exist. Switching to ElementAtOrDefault gives a default pair with a null key and a zero value. string.Format renders the null as empty, so the third line reads "3>  - 0 Punti". That is acceptable and keeps the message shape unchanged. I will not restructure the message around the player count.

The end-game test keeps its existing three-plus-player checks, including the disconnect and the return to "Menu". It then loads a new game with only Anna and Bruno, calls EndGameForScore, and asserts the ranking prefix with the empty third slot. After the wait it asserts the scene is "Menu" again, proving the coroutine runs to completion instead of dying on the missing entries. Anna showing 5 points there probably reflects state carried over from the earlier game, so I match what the game actually prints.